Reports wider than 26 columns go wrong. Cell references past column Z are read and written incorrectly, so a level's ranges end at the wrong column, both in the report and in a copy made to a new worksheet. Column captions also drift out of line with the value columns when a position has several members, and they are not repeated for every page. Separately, the walk over the member tree skips nodes that sit beside a leaf. References should follow Excel's A…Z, AA… scheme and captions should line up, so wide reports and their copies keep correct ranges and formatting.

The column-reference helpers are the core of the problem. The parser loops over the letters from the last one (index `firstdigit`) back to the first, adding `l + i*26` for each. That works for a single letter but not for two: "AA" comes out as 28, not 27. `FmtRange` goes the other way and emits one "Z" per full 26 and then a letter for the remainder, so 27 becomes "ZA" and 52 becomes "ZZ". Both have to use Excel's bijective base 26. Parsing gives each letter a weight of 26 raised to its distance from the last letter. Formatting takes `(c1 - 1) / 26` as the leading part and `(c1 - 1) % 26 + 1` as the final letter. For the leading part I can call `FmtRange(0, n)`, because a row of zero is already left out of the string, so the call returns only letters. As a check, 26 gives "Z", 27 "AA", 52 "AZ" and 702 "ZZ", and parsing each string gives back the same number.

In `NextGlobalSibling`, there are two places where a node has no children while the search is still descending: the node reached by the descent, and the next sibling when its child is wanted. In both the code jumps to the parent with `bNext` true. That skips the remaining siblings at the current depth, so branches next to a leaf are never visited. The search should instead carry on from the node itself (or from that childless sibling) with `bNext` true, so it moves to the following sibling and climbs only after that level is used up. I'll update the two comments to match.

In the caption fill, each member of an X position gets its own column through `ja++`, but the values are laid out one column per position. For crossjoined axes the captions therefore slide sideways. Members of one position should be joined with spaces into a single cell, and `ja` should advance once per position. The same applies to the row captions and `ia`. The X captions should also repeat for every position in `YZ.Positions`, with `ja` continuing across pages so that each page's columns get their own captions.

This goes together with other work: the clone no longer shares `rootNode`, the row formats are cleared before pasting and not after, and the XML writer handles null `levelranges` and `measureFormats`. The tests should pin the wide case. A Country-by-Month report that runs to AW/AX should give level ranges "C3:AX3;C4:AX7;-", both in the report and in a copy on a new sheet. A drill on the source sheet should leave the copy's conditional formats in place.